GetRaveInstanceSize overstates an instance's size, because it adds the BaseType size of every TypeList entry, including methods and properties. Only fields occupy instance space, so the computed size should count only field members on top of the parent's instance size.

Today GetRaveInstanceSize starts from the parent's instance size. It then loops over FTypeList, casts each object to TStructureMember, and adds MemberData.BaseType.Size to FRaveInstanceSize for every entry. The comment there even admits that methods and properties are counted too. As a result, any type that declares methods or properties reports an inflated size, since those members take no per-instance storage. The fix is to check MemberData.MemberType against TMemberType.mtField and add the size only for fields. I also need to reword the summary comment and its example so they say "field entries". I filter inside the existing loop rather than keeping a separate field list, because the loop already visits every member. The caching through -1 and the rule that later-added members are not counted stay as they are.

The cast uses `as`, so a non-TStructureMember entry would still fail on the MemberType access. That behaviour is the same as before. A test should take a parent of size 8, add two fields of size 4 plus a method and a property that have nonzero base types, and expect a result of 16. A second test should cover a type that has no fields, where the result should equal the parent's size. Callers that relied on the inflated size probably need a look.